Two forum problems need fixing. First, when a club owner posts a new topic and ticks the option to copy it to their own blog, the copy does not reliably show up in the blog's post list. It should appear there straight away, even for a visitor who has just loaded that blog. Second, when the newest reply in a thread is deleted, the forum topic list still names the deleted reply's author as the last replier. It should show the reply before it, or the topic's author if no replies are left. Both should be covered by the forum tests.

Two paths are involved. When a topic is copied to the poster's blog, the code builds a WeblogPost and sets Author, DateAdded and Tags from the topic and BlogID from the user. It never sets Account. The blog list is probably keyed on the post's Account, so the copied post is saved but missing from the list. The fix is to set Account to the topic's account as well. When a reply is deleted, one UPDATE joins bbs_topics to bbs_replies, lowers ReplyCount (floored at zero), and then the reply row is deleted. LastReplyAccount and LastReplyDate are left alone, so the topic list keeps showing someone whose reply is gone.

For the delete, I want the topic's last-reply fields recomputed in the same UPDATE. The reply still exists at that point, so each subquery over bbs_replies has to exclude it with ID <> ?ID and take the newest remaining reply by ID. If there is none, IFNULL falls back to the topic's own Account and PublishDate, so a thread with every reply deleted points back at its author. I could re-query after the DELETE, or work out the last reply when the list is drawn. But the UPDATE already joins the two tables inside the same command, and the stored columns stay the single source of truth for the list. Ordering by ID rather than ReplyDate assumes IDs grow with posting order. That holds for inserts, and it avoids ties on equal timestamps.

The tests need a way to copy a topic to the blog. I am giving NewTopic an optional toMyBlog flag that adds chkToMyBlog set to "on" to the posted form. Existing callers keep the old behaviour. In the tag/feed test, a guest loads the owner's blog.aspx before the topic is created and again afterwards, then expects ">Ridge walk</a>". Loading it first probably guards against a list that was cached or computed earlier hiding the new post. The check should hold "at once", with no waiting.

For the delete, I am extending the reply test, which ends with three replies on "Lake trip". The owner adds "See you", then the member adds "Late one", so the last replier is now the member. As the owner, I collect every lbtnDeleteReply postback target on the thread page and fire the last one, which I take to be the member's newest reply. Then I check that "Late one" is gone for an anonymous browser. In the anonymous forum.aspx list, I cut the text from ">Lake trip<" up to the next "lnkViewThreads" to stay inside that topic's row. In that slice I expect the owner's name in the last-reply position: the link text "N" followed by club.Owner, then " @ ". What the leading "N" stands for in the markup is unclear to me, but that is what the list renders.

The row slicing is fragile. If lnkViewThreads does not follow the topic title in the same row, the check would look in the wrong place, so I should confirm the markup order. The delete postback's return status is not asserted; the page contents decide pass or fail.